When a file-based hierarchy is loaded, text nodes end up under the wrong parent. A row at the same level as the previous text node becomes that node's child instead of its sibling, and a row that moves back to a shallower level attaches one level too deep. Leaf rows can also throw off where later text nodes go. Each text node should attach to the nearest preceding text node at a shallower level.

The loader reads the row's level from the first column into num2. It climbs parents of fileProviderNode while num2 < num, decrementing num each step, then always sets num = num2. The loop stops once the current node is at the row's level, not above it. So a same-level row gets no climb and becomes a child of its sibling. Going from level 3 to level 1 climbs two parents, which leaves the node at level 1 when it should be at level 0. The fix is to change the condition to num2 <= num, so climbing goes on until the current node lies strictly above the row's level. Going one level deeper still needs no climb.

The unconditional num = num2 is a second problem. For a leaf row (empty node type), fileProviderNode is probably not moved, so setting num to the leaf's level makes num stop matching the node it is meant to describe. I will set num only where a text member is created and becomes the new fileProviderNode. If climbing reaches null, the loop stops with num already reduced, which seems acceptable. Tests should cover same-level siblings, deeper-then-shallower jumps of more than one level, and leaf rows between text rows.